Some local variables in the SmartBuy user controls have names that hide what they hold. In the stock history grid fill, the matched buy transaction detail is called `trState`. In the totals grid width sync, the loop variable is `i` and the matching main-grid column is `totalfix`. Readers have to work out what each one means, and that slows review of code that is already dense. The variables should get descriptive names that say what they represent. Behaviour must stay exactly the same: the same rows and values, and the same column widths.

Today the stock history loop takes each `listStockHistory` line and finds the `BuyTransactionDetail` with the same `ItemID` and `LineItemID`. It keeps that detail in `trState`. It then reads tax-included or net amounts from it, depending on `documentHaveTax`, to get `costPostVAT` and to fill the price, discount and total-line columns. Later, a loop goes over the columns of `dtGridBuyTransactionViewTotals` as `i`. It looks up the column with the same name in `dtGridBuyTransactionView` as `totalfix` and copies its width when it exists. Neither name says what it holds. "State" suggests something other than a transaction detail, and "totalfix" sounds like a fix applied to a total rather than a column in the main grid.

I'm renaming them to `transactionDetail`, `totalsColumn` and `mainColumn`. The comment that says the lookup may yield null should name the new variable too, or it will point at a name that no longer exists. I'm keeping everything else as it is: the `Where(...).ToList().FirstOrDefault()` chain, the null check on the main column, and the `Convert.ToDecimal` arithmetic. The goal is readability without changing behaviour, so tidying the lookup or adding a null guard for a missing detail would mix in a real change. The comment already records that a missing detail leaves the variable null, and the property reads after it would then fail. That stays as it is, and is worth a separate look.

The same kind of rename is going through other files in this change: `t` becomes `sharingCostType` and `table`, `myList` becomes `lineToChart`, and `newDataRow` becomes `item`. These are all locals, so nothing outside their method refers to them. The compiler will catch any reference I miss. Within this file I only need to make sure every use of the old names inside the lambda and the loop is updated.

No new behaviour needs a test. Existing checks should show that the grid still gets the same item, quantity, price, discount and total values for documents with and without tax. They should also show that the totals grid columns still match the main grid widths, and that a totals column with no same-named main column keeps its own width.